Exercise orders from exchanges or simulation can come back expired, but `ExecOrderStatus` cannot represent that state. The simulation counter's converter also refers to `ActionType` members as `Exec` and `Abd`, which do not exist. Both should be expressible so the converter builds and reports expired exercise orders correctly.

Today `ExecOrderStatus` ends at `OK`, so an expired exercise order has no status of its own. It probably gets mapped to some other value or fails in conversion. Appending `Expired` after `OK` leaves every existing member's numeric value unchanged, which matters because these values are serialized through ProtoEnum. `ActionType` has `Abandon = 2` and an `Execute` member, but the simulation counter's converter spells them `Exec` and `Abd`.

I could rename the converter's uses instead. But the other enums in this batch already take the alias approach: extra names that equal existing members. So I add `Exec = Execute` and `Abd = Abandon` with matching descriptions. The aliases add no new numeric value. I still need to check whether anything enumerates `ActionType` by name, because `Enum.GetNames` or description lookups will now see two names per value, and whether proto serialization tolerates duplicate values (it may need AllowAlias). A test should check that `Expired` round-trips and that `Exec == Execute` and `Abd == Abandon`.